The event type and subtype enums go by several naming styles at once. One place says EVT_VEHICLEUNIT, another says VU, and another Vehicle. CARD_INSERT sits beside CardInsert, FERRY_START beside FerryBegin, and ManualPaus is misspelled. Reading or searching for every use of one event kind is hard, and it is easy to mix two names that may mean different things. I want one agreed, readable name for each event type and subtype that the whole code base uses. Every switch and comparison should refer to that name, and the image, text or bar drawn for each event should stay as it is today.

This method picks an image for an event. First it switches on the event type: the disc types give DiscChart and the vehicle-unit type gives VehicleUnit. Then it switches on the subtype: card insert and withdraw in either slot give Card or CardEnd, ferry start and end give Schiff or SchiffEnd, border crossing gives BorderCrossing, and the two stamp subtypes give TimaStamp and TimaDeletedStamp. The cases are written with upper-case, underscore names such as EVT_DISC, EVT_VEHICLEUNIT, CARD_INSERT_SLOT2, FERRY_START, PRI_STAMP and PRI_DELETED. Other files name the same concepts differently: VU, Card and Manual for types, FerryBegin, TimeOverlap, ManualPaus and Driving for subtypes. That is the real problem. One concept has several spellings.

I am settling on one canonical member name per concept and moving callers onto it. I am not adding more aliases, because aliases are what let the styles drift apart. In this file that gives TachoDisc, Vehicle, CardInsertionSlot1 and CardInsertionSlot2, CardWithdrawalSlot1 and CardWithdrawalSlot2, FerryTrainPassageBegin and FerryTrainPassageEnd, BorderCrossing, and TimaStamp and TimaDeletedStamp. The stamp names match the existing resource names; I keep that spelling as it is, though where it comes from is unclear. The other files move the same way, for example VU to Vehicle, Card to DriverCard, Manual to TachoMan, TimeOverlap to TachoTimeOverlapBegin, and ManualPaus to ManualPause.

Other cases here, such as EVT_DISC_BINARY, EVT_INPUTERRORS, OUT_ENTRY, MANUAL_FERRY_START, SYS_POWERSUPPLY_INTERRUPT, VU_LOAD_UNLOAD and CARD_FUEL, keep their current names in this method for now. The mapping only works if each new name has the same underlying value the old one had. I still need to check that against the enum definitions, since event records are probably persisted or compared as integers, as the personal module does with (int) casts. I also need to make sure no two labels in one switch end up with the same value, because that would not compile.

A test should feed each renamed type and subtype through this method and check that the image returned is still the one it returned before. That covers both card slots, both ferry ends and both stamp kinds. It should also pin down that the numeric values of the renamed members have not shifted.